The test helper that builds BKF descriptor blocks writes the OS identifier and the string type as bare byte literals, 14 and 2. Readers of the test cannot tell what these bytes mean. The fixture should state its meaning in terms the parser itself uses, so the tests stay readable and keep in step with production definitions.

The block writer in the tests emits the common header field by field. The OS id byte is written as (byte)14 and the string-type byte as (byte)2. Both values are meaningful: 14 stands for the Windows NT OS and 2 for Unicode strings. But nothing in the test says so. If someone reads or changes the fixture, they have to look up the format to understand it. I want to write (byte)OSData.Windows_NT and (byte)StringCodeType.Unicode instead. These enums are probably the ones the parser already uses to interpret these fields, so the fixture and the reader share one definition.

I need to check that OSData.Windows_NT really equals 14 and StringCodeType.Unicode equals 2. Otherwise the bytes written change, and tests that depend on them may fail or break silently. I also need to check that both enums fit in a byte when cast. The emitted byte stream must stay identical, so existing tests should keep passing unchanged. No new test is needed beyond confirming that the header bytes still match.